The exception our tool code throws for user-facing failures has a name, "NxError", whose meaning is unclear. It is thrown for things like a script component whose code cannot be read, an ambiguous or unknown component name, a state key that is not found, or a workflow saved without a `when` line. Anyone reading or extending the engine has to guess what "Nx" stands for. I want this error to have a name that says what it is: an expected, reportable tool failure. The messages and hints must stay exactly as they are, and every throw and catch site must agree on the new name.

In the script helpers, every failure path throws `NxError` with an interpolated message. Examples are reading or writing code when no `ScriptCode` property is found, a component that is not an `IGH_VariableParameterComponent` when inputs or outputs are changed, `CreateParameter` returning null, and `RemoveInput` not finding the named port. Other parts of the engine use the same type. The memory store uses it for a missing `when` line, a missing plugin category and an empty slug. Component lookup uses it for an unknown guid, an ambiguous name and no match. The state editor uses it for an ambiguous key, a missing chunk or key, an uneditable type, a value that does not fit, and a rejected read-back. Menu handling uses it when plugin menu code fails. Some of these calls pass a second argument, a hint such as "add @Category: …" or "known keys: …", and some pass only the message.

None of this is broken. The problem is the name. "NxError" says nothing about its role, which is to carry a failure the caller should see, often with a hint about what to try next. That is different from an unexpected crash. I want the type name to state that role, so I am renaming it to `ToolError` everywhere it is thrown or caught.

I also considered keeping `NxError` and adding `ToolError` as a subclass or alias, or marking the old name obsolete. That would leave two names for one idea and invite mixed use across files. The type is thrown throughout the engine and is probably caught at one tool boundary. A single clean rename is cheap and leaves nothing ambiguous, so I am not adding a compatibility shim.

Nothing else in these call sites changes. The message strings, the hint strings and the conditions stay as they are. That includes the `Math.Min` insertion clamps in `SetInputs` and `SetOutputs`, the `?? throw` patterns after `CreateParameter`, the six-candidate limits in the ambiguity messages, and the 25-key limit in the state hints. The only non-code text that needs an update is the comment in the menu code, which currently says failures are "rethrown as NxError". It should name the new type so it stays accurate. One more thing to check is the `catch (FormatException)` in the state editor, which rethrows as this error type. It has to use the new name too, or the build will fail.

The wider work is to find every remaining reference outside these files. That means the type's own declaration and constructors, which evidently accept a message and an optional hint. It also means the site that probably catches it and turns it into a tool response, and any tests that assert on the exception type. A compile of the whole solution will catch any reference I miss, because the old name will no longer exist. Reflection or string-based checks on the type name would not show up that way, so I should search for the literal text "NxError" as well.

For tests, I want to show that behaviour is unchanged apart from the type name. One should call `RemoveInput` with a port name that does not exist and expect the new type with the message "no input '…' on …". Another should cover an ambiguous component lookup and check that the hint still begins with "add @Category:". A third should cover a state key that is not found and check that the hint lists known keys. There should also be a test at the tool boundary showing that a thrown `ToolError` still reaches the caller as a reported error with its hint, and not as an unhandled exception.